The DTM type checks in the project management code use enum members such as ltLogicalDevice and ltConnection that no longer match the runtime's DTMType. Logical-device and connection-point lookups should test against the runtime's device and communication categories, so the code builds and behaves consistently.

Right now, creating a logical device from a DeviceTypeInfo throws NotLogicalDeviceType unless DTMType equals ltLogicalDevice. Creating a connection point throws NotConnectionPoint unless it equals ltConnection. The comment points out that the type check runs before the null check on projectInternal, so a wrong type throws even on a closed project. I keep that order. The real problem is that DTMType elsewhere in the codebase is being settled on two members, Device and Communication. The old spellings (ltLogicalDevice, DEVICE, DTMFIELDBUS, Gateway and so on) are probably all being replaced together.

I map logical devices to Device and connection points to Communication. That matches how project loading already sorts DTMs into GenericLogicalDevice and GenericConnectionPoint. Other callers, such as catalog queries, wizards and the import actions, need the same renaming and probably the DTMCatalogData alias.

A test should check three things: a Device type passes, a Communication type is rejected by the logical-device path and accepted by the connection path, and a mismatched type still throws before the project null check.